When a door group is loaded into the report filter, the access point that was saved earlier is lost, and the door-side selection falls back to the first item added. Selecting a group should restore the saved access point whenever it belongs to that group.

When a group is chosen, the code sets Summary, enables m_comboDoorSide, and then clears m_colAccessPoints and m_dicAccessPoints before rebuilding them from the group. Afterwards it checks whether m_dicAccessPoints contains m_objValue.AccessPoint and reselects that entry. Clearing the collection the combobox is bound to raises its selection-changed event. The handler probably writes the new (empty) selection back into m_objValue.AccessPoint, so by the time the lookup runs, the saved value is already gone. The lookup never matches, and the code falls through to picking the first item added.

The simplest fix is to copy m_objValue.AccessPoint into a local Guid before the clear and use that copy for both the ContainsKey check and the dictionary index. I could instead suppress the handler with a guard flag while the list is rebuilt. That would touch the handler and add state, though, and the handler may have other side effects I would rather leave alone. If the saved guid is not in the new group, the existing fallback to the first added item still applies. A test should load a value whose saved access point is in the group and assert that this access point is the one selected and that IsStateValid is true.